With the auto-run's repeat mode switched on and a level id to repeat, the configured level should be loaded once the loading screen finishes. The mode must not act on a level before one exists, so unattended repeat runs work.

Today `NextStage` dereferences `currentLevel.lstStageController` straight after the won-level branch. After that, its only early exit is a check that `gameStatus` is Playing and that no clip is running. If the auto-run drives it before any level is loaded, the null `currentLevel` probably throws. Repeat mode probably also tries to jump to its level before loading is done. I'll guard `currentLevel == null` at the top of that check, next to the status and clip checks, so it does nothing until a level exists. I'll also update the summary to say so. Deferring the call elsewhere would leave the public method fragile.

The repeat level itself should be picked up when loading ends. The test builds the scene and turns on `hasRepeatLevelOrStage` with `repeatLevelId` set to 2. It runs until `FinishLoadingEvent` fires, waiting up to 30, then asserts that `currentLevel.LevelId` is 1. That mapping from the configured id to `LevelId` still needs checking against how levels are indexed; it is probably zero-based.